The item list window (Form_CIList) shows a show/hide toggle for final-state items on its lists. Those lists only display the items they are given and never query again, so the toggle changes only its own caption. It should not be offered there.

The UserControl_CIsAndVersions path that takes supplied objects clears mzCICriteria and mzVersionCriteria, stores the objects in mzSuppliedObjects and calls LoadMainList. From then on the list never queries again. CIListControl still offers its cmdShowHideFinalState item, though. With no criteria to run again, clicking it can only flip its text, which misleads the user into thinking items were shown or hidden.

In that supplied-objects setup I'll set CIListControl.AllowShowHide to False before LoadMainList. That way the list control decides whether the toolstrip item is available, rather than the form reaching in to hide it. Making the toggle filter the supplied objects in memory would be new behaviour, not a fix. I still need to check that AllowShowHide really drives cmdShowHideFinalState.Available, and that lists built from criteria keep the toggle.

The test opens main with servers and calls Form_CIList.Display with the parsed mcstrWeb query. It then asserts that every CimeraListControl in the form has cmdShowHideFinalState unavailable. That covers only the lists in the item list window, not the main window's list.